The link-source code that reads Excel names and chart shapes is hard to follow because its locals and parameters use one-letter names. The same letter means different things in different methods. `s` is a shape in one place and a range in another, `n` is an Excel name in one place and a sheet string in another, and `range` actually holds only the top-left cell. This makes the COM cleanup logic easy to misread when maintaining it. I want these methods, and the matching link-source constructors, to use descriptive names with no change in behaviour.

The static helpers in ExcelLinkSourceController each build a RefersTo and fill in Sheet, Address, ChartName or TopLeftText and IsEmpty. ParseChartAddress takes a shape and a worksheet. It asks ExcelUtil.GetChartRange for the chart's range, takes its absolute address and releases that range in a finally block. GetNameAddress takes an Excel.Name and tries RefersToRange, which throws for names that refer to constants or formulas. It reads the text of the first cell, the address and the parent worksheet's name, then releases the worksheet, the top-left cell, the Cells collection and the name's range. ParseNameAddress splits a string on '!' and strips quotes and '=' from the sheet part.

The logic is fine. The problem is readability. The RefersTo being built is `rt` everywhere. `r` is the chart range, and `s` means an Excel.Shape in ParseChartAddress but the name's Excel.Range in GetNameAddress. The local `range` holds only `cells[1, 1]`, not a whole range. When I audit which COM objects get released, those names make it too easy to mix up the name's range with its top-left cell. I plan to rename them: `shape`, `chartRange`, `refersTo`, `name`, `nameRange` and `topLeftCell`. `cells` and `ws` are already clear enough, so they stay.

I am renaming rather than restructuring the cleanup, for example with a helper that releases a list of COM objects. A refactor that only renames is easy to review as behaviour-neutral. Moving the release logic would change ordering and exception paths in code that talks to Excel, where ordering mistakes are hard to notice. The finally blocks keep their current order and null checks. Only the identifiers change.

The parameter renames on the public static methods need care. `s` becomes `shape` and `n` becomes `name`. In C# those names are visible to any caller using named arguments, so I still need to search for calls like `s:` or `n:`. The ExcelLinkSource constructors change in the same way: `s` becomes `shape`, `n` becomes `name` and `r` becomes `refersTo`. In GoToFile, the locals `wbs` and `w` become `windows` and `window`, which callers cannot see. Callers using positional arguments are unaffected. Inside GetNameAddress, the parameter `name` does not clash with anything, because the RefersTo field is Sheet, not a name. In ParseNameAddress I leave the short `n` and `a` string locals as they are. They live only in that method and are assigned on the next line, so renaming them adds little.

Edge cases have to stay the same. In ParseChartAddress, Address goes through a null-conditional, so a null chart range still gives a null Address, IsEmpty stays true and nothing is released. A null Name must still return the default RefersTo without touching COM. A name whose RefersToRange throws must still return early, and the finally must then only see null references. A failure while reading the top-left text is still swallowed by its catch. If the parent worksheet is null, the method still returns before Sheet is set.

Any test should confirm that behaviour did not move. ParseNameAddress should still strip quotes and '=' from something like a quoted sheet reference, still return an empty RefersTo for input with nothing to split, and still set IsEmpty only when Sheet or Address is empty. GetNameAddress with null should return IsEmpty true with a null Sheet and Address. Where Excel is available, a name pointing to a real range should still report the top-left text, absolute address and sheet. A constant-valued name should still come back empty.